The trading client misbehaves when the connection to the server drops or something goes wrong while processing messages. When the server closes the primary or backup trade connection, the read loop keeps re-arming reads instead of stopping, and the backup connection never reports that it was lost. If message processing throws, the client stays stuck believing a processing thread is still running, with stale messages queued. Separately, three different login failures in the "连接交易服务器" window all show the same error text, so users cannot tell them apart. The client should stop cleanly, recover from processing errors, and show distinct login error messages.

Today ReadCallBack and ReadBackupCallBack both finish by calling InitReadArray and re-arming BeginRead no matter what recv was. The comment even says so: the read is re-armed whether or not bytes arrived. A zero-byte result from EndRead means the peer closed the stream, so re-arming just spins on a dead socket until some later call throws. The backup handler has no path that tells the rest of the client the backup trade link is gone.

I'll check recv right before the re-arm in both callbacks. For the primary handler I simply return when recv is zero or less, which ends the loop for that connection; I'm not adding reconnect logic there because the existing primary path presumably handles loss elsewhere, and I'd rather not change that behavior in the same pass. For the backup handler I return after calling do_lostTradeBackupConnect, which already exists and is the natural way to signal the loss. I place the checks after the existing processing block so any bytes in hand are still handled first. I'll update the comment in ReadCallBack to match the new behavior.

In the message-dealing method, write.existDealThread is cleared only on the normal path. Both catch blocks (ZDException and the general Exception) only log, so after any failure the flag stays true and, probably, no new deal thread is ever started for that writer; the list also keeps whatever partial content caused the failure. I'll have each catch also call write.ClearList and set existDealThread to false. Clearing the list discards the pending messages, which is a tradeoff, but retrying the same batch that just threw seems worse than dropping it. Using a finally block is an option, but the normal path already clears the list conditionally, so keeping the explicit calls in each catch preserves that logic exactly. I'll fix the comment that says the catch blocks leave the flag set.

Three branches that look for the "连接交易服务器" owned window and call showErrorMsg all pass ERR_LOGIN_0001_MSG. I'll change them to ERR_LOGIN_0002_MSG, ERR_LOGIN_0003_MSG and ERR_LOGIN_0004_MSG in order. I need to confirm those constants exist in ErrorCode with the intended texts; if not, they must be added there.

For tests, I'd pin down that a zero-byte read on the primary connection doesn't issue another BeginRead, that a zero-byte read on the backup issues none and invokes do_lostTradeBackupConnect exactly once, that an exception during dealing leaves existDealThread false and the list empty so the next message starts processing again, and that each of the three login failure paths shows its own message.